In the item bag dialog, players cannot turn the character or baby model shown beside the bag by touch. The per-frame Update today deals with scroll-view bounds instead. The wanted behaviour is this: while the current role or the baby role has a model loaded, dragging inside a fixed region of the screen rotates that model, and touches outside the region are ignored. The synthesize button should open the synthesis viewer. Opening the adult shop should pick the player's gender correctly.

Update in UIDlgItemBag checks CurrentRole() and BabyRole() every frame. When either has a scroll view, it calls RestrictWithinBounds with 0.2f, 0.1f, 0.4f, 0.8f. Nothing in the dialog lets the player turn the displayed model. Those four numbers look like a normalized screen rectangle. I want them to define where a touch rotates the model, so I keep the same values. I change the guard to test ModelObject() != null and the call to HandleTouchRotation. A role whose model has not loaded yet is then skipped instead of failing. I keep the separate null checks on _controller and on each role, because the controller can exist before either role does.

Two other call sites need fixing. The synthesize button calls SendRequest(-1, -1) on the synthetic controller, but the button is meant to open the viewer. I switch it to OpenSyntheticViewer with the same arguments. The adult-bag branch of the shop handler passes RigLink().GetGender() to OpenShopForGender. It should read the gender through Gender() instead. I probably also need to confirm that the rig link is non-null on that path. The bag controller already compares RigLink() against null before switching bag types.

For testing, I would check several cases. With a loaded model, a drag inside the rectangle rotates it and a drag outside does not. Before the model loads, no call is made. The baby and adult roles each rotate on their own. The synthesize button opens the viewer and sends no request.